The layout code describes four-sided values (borders, paddings, margins) under names that do not match. The box model and cell layouts use one type name, the table content model stores its border styles under another, and neither name says that these are mutable per-side sets that go with the read-only side-values interface. Table code and box code are hard to connect, and passing a table's border style into the box layout reads like a conversion between unrelated types. I want one consistently named mutable side-values abstraction used everywhere, with no change in rendering behaviour.

In this table content file, every holder of a border style uses BorderResult<Border>. That covers CellBorder, Column, RowInfo, RowLayout, SpanInfo and the table-level DefaultStyle. The box layout side, meaning BoxModel, FramedCellLayout, CellBorders and the padding reader, uses ColumnValues<T> for the same idea of four side values, with a Clone(bool deep) member. BoxModel also implements ISideValues<double> next to ColumnValues<double>. So the read-only contract has a clear name, but its mutable counterpart goes by two different names, and neither of them suggests sides. "Column" even misleads in a table file, where columns are a real concept and Column is a class of its own.

The cleanest fix is to give the mutable contract one name that pairs visibly with ISideValues: IMutableSideValues<T>. Then I retype every field, constructor parameter and property that used either old name. I could keep BorderResult as a thin alias or subtype over the unified interface and touch fewer files. That would keep the split I am trying to remove, and table code would still need to adapt whenever it hands a style to FramedCellLayout or compares against BoxModel.EmptyBorders. I prefer renaming at the type level everywhere, including the explicit interface implementation of Clone on BoxModel and the region label around it.

In this file the work is purely about type signatures. CellBorder and SpanInfo keep their readonly style fields. Column, RowInfo and RowLayout keep their settable Style properties. The shorter Column and RowInfo constructors still leave style unassigned, so it stays null until someone sets it. Consumers that null-check Style keep working, because the change does not touch those checks. DefaultStyle remains a plain get/set property with its private field. Nothing in the bodies changes, so behaviour should be identical as long as every object assigned to these slots implements the unified interface.

That last condition is the real risk. Anything that currently constructs a BorderResult<Border> must produce an IMutableSideValues<Border>. Spacing<T> is already assigned to the shared EmptyBorders and EmptyPaddings statics typed as ColumnValues<T>, so it probably just needs to declare the new interface. Any other implementations of either old type need a look. A further point needs checking. If DefaultStyle or a row style is ever set to the shared BoxModel.EmptyBorders instance, mutating it through the mutable interface would affect every user. The rename does not change that, but I should make sure no call site relies on mutation of what it believes is a private copy. Clone(deep) exists for exactly that purpose.

Other places also have to follow. The padding reader's Read return type changes, and so do the BoxModel margins field, the Margins property and its constructor, the FramedCellLayout fields and both constructors, and CellBorders with its resolved and border-segment sets. Every call site that declares locals or casts to the old names needs the same treatment, and the old type declarations should go away so nothing drifts back.

For tests, compilation is most of the verification here. Beyond that I want existing table rendering output unchanged: cell, row, column and span border resolution, the default style fallback, and fragments that use the next-borders and next-paddings constructor of FramedCellLayout. A targeted test should also confirm that calling Clone through the interface on a BoxModel still throws InvalidOperationException, and that cloning a table's border style gives an independent instance.